The freeze ray's body edits (stopping the block when it freezes, putting gravity and drag back when it thaws, and cancelling force and gravity while it is held) need to reach the real physics body. Right now these edit calls do not line up with how PhysicsUtil.EditBody passes the body, by reference, so the freeze behaviour cannot be trusted.

Three places hand PhysicsUtil.EditBody a lambda with an implicitly typed parameter `b`. The first zeroes velocity and angularVelocity on freeze. The second writes back the saved gravity, airDrag and rotational drag. The third clears force and gravityScale in HoldAgainstForces. EditBody probably takes a delegate whose parameter is `ref PhysicsBody`, because PhysicsBody is likely a struct and changes to a copy would be thrown away. In C#, a lambda bound to a ref parameter has to spell out the modifier and the type, so `b =>` cannot bind to it.

I'll write each lambda as `(ref PhysicsBody b) =>` and leave the bodies alone, so the same fields are set to the same captured values. I won't rework EditBody or fall back to get, modify and set by hand, since the helper already does that. I still need to look for other EditBody callers in this project and check that `Vec2` and `Fix` resolve in each file. A test should freeze a moving block and check that its velocity is zero on the real body, then thaw it and check that gravityScale and the drags come back.